A task's output data can't be published or exported the way a shortcut to data can. A publish action whose parent is a task's output data should give the same clear "can't be copied here" failure as a shortcut to data, not a generic "can't be published" error. The output data should also report its server and open name.

Today OutputData only wraps the Data its DataSet child names and exposes it through the DataSet property. PublishAction.Publish looks up its parent and casts it to IExportable. When the parent is an OutputData, that cast fails and the user gets the generic "can't be published" error. ShortCutToData is becoming IExportable, with Server and FileName read from its Data and an Export that throws NotSupportedException, because copying data needs the server's data services. I want OutputData to behave the same way. Task output is the natural thing to publish, so the two kinds of data reference should agree.

I'll implement IExportable on OutputData. Server returns m_DataSet.Server and FileName returns m_DataSet.ActiveDataSource. Export throws NotSupportedException using the same message format as the shortcut. m_DataSet starts as null, and I assume Read fills it in or throws. If an element is used before Read, it would fail with a null reference, a risk the existing DataSet property does not have, since it just returns null. A test should check that publishing an OutputData raises NotSupportedException naming the file and the target, and that Server and FileName match the underlying Data.